Line endings converted from the Natryad table come out wrong: the Per and Num2 columns end up in the wrong positions of each LineEndingRecord, so estimates imported through the converter carry bad line-ending data. Each column should land in its proper record value.

Right now the line-ending iterator builds each LineEndingRecord from Fln and Per as integers, then Num1 and Num2 as floats, then Type2 as a string. That order does not match what the record expects. Probably the second integer slot is meant for Num2, and Per belongs with the float values ahead of Num1. I plan to pass Fln and Num2 as integers, then Per and Num1 as floats, then Type2. Since the field readers now return real column values instead of constants, this mismatch shows up in the data. Reordering the arguments at this call is enough. Renaming the table fields is not needed. I also want to drop the ArosCommon.Constants and Sender query usings, which look unused here, and then confirm the file still compiles.

There are edge cases to keep in mind. Num2 is now converted with Convert.ToInt32, which rounds any fractional value. A DBNull or missing column reads as 0. A test should take one Natryad row with distinct Fln, Per, Num1, Num2 and Type2 values and check that each one ends up in the matching property of the record. The same test should also cover a null Per.